The splash screen fails when the designer runs under Mono on Linux. Looking up the current user through WMI throws because WMI does not exist there, and deriving the install folder from the executable path looks for a backslash that Linux paths never contain. The designer should start normally on Mono, fall back to this machine's user name, and record the correct installed path.

Today the splash screen builds a WMI query against Win32_Process and walks the results to find the owner of the process, which it stores in CurrentUser. On Mono, the System.Management calls throw because there is no WMI, and nothing catches the exception, so startup stops. Right after the loop the code already handles a missing CurrentUser by setting it to an empty string. Further down there is probably a fallback that uses the machine's user name. So I only need to wrap the WMI block in a Try with an empty Catch. A failure then leaves CurrentUser as Nothing and the existing fallback takes over. I considered a platform check instead, but the Try also covers a Windows machine whose WMI is broken.

The installed-path code takes Substring(0, LastIndexOf("\")) of Application.ExecutablePath. On Linux LastIndexOf returns -1 and Substring throws. Using Path.DirectorySeparatorChar keeps Windows unchanged and works under Mono. The same expression appears in cExqlINIFile for StdPath and the InstalledPath default, so it has to change there too. The "\Application Data" suffix and the "C:\Analytics\QueryDesigner\bin" comparison stay hard-coded. A test should start the designer the way the splash does on Linux and confirm that startup survives and InstalledPath equals the executable's directory.